When a creature sets a mine on a targeted point, the stand point it moves to lands on the far side of the target, away from the setter. For example, a setter at x=5 targeting x=1 walks past it to x=0. The creature should stand one unit from the target on its own side, so it stops short of the spot instead of crossing it.

PointStand computes away as setter minus point, normalizes it to a unit axis, and falls back to UnitX when the two coincide. It then returns point minus axis. Since axis points from the target toward the setter, subtracting it puts the stand point behind the target. The comment's own example shows the fault: for setter (5,0,0) and point (1,0,0) it gives (0,0,0). The axis is already correct, and only the sign of the final step is wrong. So I'll return point plus axis, which gives (2,0,0) in that example. I'll fix the summary and comment to match, including the coincident case, which now lands at point plus (1,0,0).

A test should check the (5,0,0)/(1,0,0) case gives (2,0,0). It should check that the result always lies exactly one unit from the point. It should also check the coincident fallback. Callers that might have compensated for the old side probably need a look.